Reading an element by index from our indexed collections (clipboard, spots, layer sets, entity groups and the like) is spelled as an "Add" call. That makes every lookup look like an insertion. In IsLayerFrozen, IsLayerHidden, the clipboard paste loops and the spot searches, a reader can't tell whether a query changes the collection or just reads it. Index lookups should read and behave as pure reads, the same way everywhere they are used, so editor state checks and copy/paste cannot be mistaken for, or turn into, mutations.

Today this editor class reads collection elements through Add with an index. IsLayerFrozen returns frozenLayers.Add(num), and IsLayerHidden returns visibleLayers.Add(layer). The clipboard loops fetch each entity with LevelEditor.clipboard.Add(i), and the spot helpers walk this.spots and eelevelObject.getSpots() the same way to match on name, activate, or look up a SpotReference. All of these are meant as reads. Each result is used as a value (a bool, an Entity, a BaseEntity), and the loops are bounded by Count().

The problem is the name. Add on a collection normally means insertion. If any of these calls actually inserts, IsLayerFrozen would freeze the layer it is asked about. A paste loop that appends while iterating up to Count() could also grow without end. If it only reads, the code still misleads anyone maintaining it. The collection interface probably needs to expose its indexed read under an honest name. I still need to confirm what the current Add(int) does in the interface and its implementations before I decide how the rename lands there.

I am choosing to make every call site use a dedicated read accessor, Get, rather than switching to an indexer or leaving Add and adding a comment. The other files that use IIndexedCollection already call it the same way: getSpots(), Text.GetGroup results, interaction dot positions and myAnimated. One consistent method name keeps the change mechanical and greppable. The companion misuse, where myEntities.Remove(new List<Entity>()) is used to snapshot into a list, gets the same treatment elsewhere as CopyTo, so the intent reads correctly there too.

Behaviour around the lookups stays as it is. this.spots.RemoveAt(i).destroy() still removes the matching spot and returns. The lookup near the end is still guarded by num != -1 before indexing into levelSpots, and it still calls setFrame(3). The activation loop still sets the matching spot active, fires DotSelectedEvent, and deactivates the rest. Loop indices still come from the 0..Count()-1 loops, so bounds behaviour should not shift. One thing to watch is any place where the old Add(i) had a real side effect that something else relied on. If that turns up, it is a separate bug to deal with, not something to keep.

Beyond this file, every caller of the indexed accessor has to move in step, or the build breaks once the interface changes. That includes the base spot search and linking code, the editor factories that clear blockers, the spots panel toggle, the cheat test that grabs spot 0, the tutorial darkening functions, the building action and the work queue's nearest-dot search. Further files probably need the same edit, and I will search for remaining .Add( calls that take a single int index.

A test should check that IsLayerFrozen and IsLayerHidden do not change the layer sets when called repeatedly. It should check that pasting from the clipboard leaves the clipboard's Count() unchanged and creates exactly that many entities. It should also check that selecting a dot activates only the spot whose name matches the dot's id. The existing cheat test around getSpots() and addBlocker should keep passing.